In the data manager, the save-path setup and the resolution check use meaningless local names like text, text2 and resolution2. This makes it hard to tell the documents folder from the save folder, or the queried resolution from the stored one. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

InitializeDataPaths builds the save location in steps. It takes the MyDocuments folder with backslashes turned into forward slashes, appends "/My Games/SuperVolleyBlast/", and stores m_saveDataPath as that folder plus "SuperVolleyBlast.sav". It then creates the folder if it is missing. Those values live in text and text2, so a reader has to trace each one to learn what it holds. I'll rename them to documentsPath and saveFolder. In ContainsResolution the loop variable resolution2 sits right beside the resolution parameter and is easy to confuse with it. Calling it knownResolution makes clear which value comes from m_resolutions.

This is a rename only. The string concatenation, the Directory.Exists and CreateDirectory calls, and the width/height comparison all stay as they are. I considered going further, for example merging the literal fragments or using Path.Combine. That could change separators or the path format, so I'll leave it for a separate change. All the renamed names are method locals, so nothing outside these methods should need updating, though a quick check of the other edits is worthwhile. Any test only needs to confirm that the save path and the duplicate-resolution result are unchanged.